A damaged settings file can stop the dialogue window from opening at all. If the audio settings, the display settings or the Muse corrections file holds text that is not valid JSON, startup fails. It should instead fall back to defaults for that one file and still load the other two. Likewise, on a machine with no microphone, the window should still open with no device selected. Starting a conversation should report that the microphone cannot be used, and the sound check should not bring up any extra window. People with odd setups or half-written files should never be locked out of the app.

Each of the three loaders in Dialogue wraps its file reading in a narrow catch. The audio settings catch IOException, UnauthorizedAccessException and ArgumentException. The corrections and avatar-name loaders add InvalidOperationException through an exception filter. None of them catch InvalidDataException, which is probably what the JSON reading in Wire or Correction.ReadFile throws on malformed input, so a corrupt file escapes the constructor. I'll add InvalidDataException to all three catches. The fallback stays per file: the defaults already in place before each try survive, such as end, from which timing.Value is set after the catch. I won't swap in a blanket catch of Exception, because the existing lists are deliberate and a broad catch would hide real bugs.

The device refresh has a separate crash. When the capture list is empty, Array.FindIndex returns -1, and Math.Max(0, -1) sets SelectedIndex to 0 on an empty ComboBox, which throws. With no values it should be -1, and the old lookup stays for every other case. The code that starts listening and the sound check then have to cope with no selection. I still need to check that they show "マイクを使えません" and don't open a second dialog. They probably key off the selected device already.

For tests, one writes all three files valid, then corrupts each one in turn. It checks that only the corrupted file's value drops to its default: a timing slider of 18 against 30, an avatar name of "" against "Mina", and 0 corrections against 1. Another points WINMM_STUB_INPUT at a missing wav. It asserts the window opens with SelectedIndex -1 and the refusal text appears. It also checks that pressing 音声チェック inside 音声設定 leaves exactly one other visible form.